After the update dialog downloads a new version, it tries to run the downloaded file directly as a program. If the download is an installer package rather than an executable, that can fail. The file should instead open the way the system normally opens files.

Today OnDialogButton, on Update, shows the Download dialog. On OK it calls Process.Start(Fetch.Filename) and then sets DialogResult to OK. Starting the file as a process only works if it is something the system can run directly. An installer that is a document type, rather than an executable, needs the shell's file association. The project probably already has Tools.OpenWebBrowser, which takes a Uri and hands it to the system. Passing it a file Uri built from Fetch.Filename routes the file through the normal opener, so I don't need a second way of doing this. That makes System.Diagnostics unused, so the using goes.

One edge case is the path itself. new Uri throws if Fetch.Filename is not absolute, so I still need to check that Download stores a full path. I also need to confirm that OpenWebBrowser handles file Uris. A test should pin down that the file is opened only on OK, and that Cancel leaves the dialog open and starts nothing.